The project doesn't build because files still point to namespaces that no longer exist. Controls such as BitmapTabContorl, Panels, AntiAliasLabel, PresentationButton and PresentationView now live in a top-level CustomControl namespace, not BellaLin.CustomControl. The camera SDK wrapper is EDSDKLib rather than BellaLin.EDSDKLib. Stale imports like BellaLin.Selnevel.Helper, BellaLin.Picture.View, BellaLin.Event and BellaLin.Util linger too. Every reference should resolve so the solution compiles again.

This settings form imports BellaLin.CustomControl, BellaLin.Selnevel.Helper, BellaLin.Picture.View and BellaLin.Picture.View.PictureStyle. Its designer fields and InitializeComponent build SettingTabContorol and panelSpannerTab1 as BellaLin.CustomControl.BitmapTabContorl and BellaLin.CustomControl.Panels. Other files already use CustomControl and EDSDKLib as top-level namespaces, so these fully qualified names are probably what breaks compilation. I'll swap the four usings for a single `using CustomControl;` and shorten the qualifications to CustomControl.X. Since the file sits in namespace BellaLin, a partial name like CustomControl.BitmapTabContorl would also resolve to BellaLin.CustomControl if that namespace still existed. Once it's gone, lookup falls through to the global one.

I'm not keeping aliases or a shim BellaLin.CustomControl namespace. Two names for the same controls would only confuse the designer. The Picture.View and Selnevel.Helper imports probably back nothing this file uses, but I still need to confirm nothing here relies on them. Other files need the same sweep: designer files that qualify AntiAliasLabel, BitmapButton, PresentationButton and PresentationControl.Motion; leftover BellaLin.Event, BellaLin.Util, BellaLin.Spool, BellaLin.Component and Selnevel.Eos.Framework imports; and the BellaLin.EDSDKLib import. Win32API appears to be a class, so `using CustomControl.Win32API` becomes `using static`. The real check is a clean build, plus each edited designer form opening in the designer without complaint.